Several island-flight behaviours are broken and nothing in the island tests catches them. A propeller whose spinning blade starts hidden never shows it once the engine runs. A camera fog layer that asks for fog when fog is already on turns fog off for the other cameras afterwards. Best-target selection does not reliably pick the nearest enemy other than the current target. Telling an AI fighter to follow makes it attack its leader. An AI flyer given a behaviour tree cannot run it. These should all work, and the island tests should guard them.

The fixes themselves are small and sit in other classes. What I need here is to carry each one into the existing island flows so they stay fixed. In Propeller, the active stage's blade is switched on only inside the branch where the stage changes. A blade that starts inactive and never changes stage stays hidden. Moving the SetActive(true) out of that branch fixes it. In FogLayer, OnPreRender saves revertFogState only when it is about to change the fog. When the requested fog already matches, the saved value is stale, and the restore after rendering probably writes that stale value back. Saving the state every time removes the problem.

On the AI side, OnAICommandFollow writes the leader into combatTarget, so a follower treats its leader as something to fight. It should go into protectTarget. With an aiTree assigned, the update calls EvaluateTree, which reads aiFunctions. Only InitAITree fills that, and nothing calls it, so Start should. In Fighter, GetDetected hands back the fighter's own targets field. That means GetBestTarget's count check compares the list with itself and the cycling list never rebuilds. Giving detection its own list is the cleaner split, rather than copying into the shared one.

For tests I'm extending flows that already set up the right state instead of writing new scenes. In LaunchAndFlightBody I attach a Propeller to the starting aero before Island.Load. It gets a static mesh and one stage whose blade I deactivate up front. After launch, with the engine running, the blade must be active and the static mesh inactive. The static assertion depends on the existing stage logic hiding the still mesh, so I should confirm that. For fog, I set RenderSettings.fog to true and add a FogLayer to the far camera under the flight camera. After a frame, fog must still be on. That relies on the default enableFog being true, which I need to check.

For targeting, I spawn an enemy 300 units ahead of the fighter, later in the same flow where a bandit already exists. After a frame, GetBestTarget(false) must return that enemy's transform. That pins the change in the detected count leading to a rebuilt list with the nearest non-current target. I'm assuming the new enemy is nearer than anything else, and I should check the setup.

In the escort flow, broadcasting OnAICommandFollow to the scrambled fighter must leave ai.protectTarget equal to the player's transform. For the tree, I give the patrol's AIFlyer a one-leaf FindTarget tree, with visualNode set because EvaluateTree may touch it, and run a second. Island.NoExceptions then catches a null aiFunctions. The patrol's Start has probably already run by then, so whether InitAITree covers a tree assigned afterwards needs a look. If it doesn't, the tree has to be assigned before Start.